Loading the monster list or a saved encounter opens the file and never closes it. The handle stays held for the rest of the session, so a later save or reload of the same file can fail. Each load should release its file once it finishes reading.

Both loaders open the file with a FileStream using FileMode.Open and wrap it in an XmlReader with DTD processing prohibited and no resolver. Then they deserialize, one into a List<MonsterDB> and the other into an Encounter. Neither one closes or disposes the stream. The handle therefore lives until the garbage collector finalizes it, and on Windows that probably blocks writing to the same path from the save side. The fix is a using declaration on each stream. It disposes the stream when the method exits, including when deserialization throws. That is less intrusive than a try/finally or restructuring into a using block, and it leaves the early return before the encounter load untouched. The XmlReader itself is still not disposed, but disposing the underlying stream releases the file, which is the part that matters here.

The save path probably opens its own stream for writing, and it still needs a look to confirm it is disposed too. A test should load an encounter, then save to the same file and load it again, and check that no sharing violation occurs. It should also check that a malformed file still leaves the file unlocked afterward.